The scene tests have to hand-build every inspector reference a component needs: each Text, Slider, Image and hidden panel is listed field by field before the component can run. This makes tests long and brittle, and each new public field on a controller breaks them. The tests should get those references filled the way a loaded scene would fill them, so each test only spells out the values it actually cares about.

Right now the tests build each field by hand, for example AsyncSceneLoader's SliderLoad and Slider, RateUsController's rateGUI, BlackScreen and five Text fields, ShowLevelStatManager's Text and Images, and ReviveContoller's panels. Every one is an Obj or an Add call. The only real information is "a GameObject that starts hidden" or "a component of this type," so the field types already tell us what to create. I will add one reflective helper on the SceneTest base. For public instance fields that are still null, it puts in Obj(false) for GameObject fields, a new instance for Sprite and AudioClip fields, and an AddComponent of the field's type on a fresh active object for Component subclasses. It skips fields a test has already set, so tests can assign custom values first, like PauseActivities' pauseGUI, and then call Wire in the setup callback.

In LoadingScreenFillsItsBarAndEndsInTheStoredLevel I no longer hold a local slider, so the assertions read loader.Slider.value instead. Where a test needs an Image on a wired GameObject, such as r.spell and r.vid, it adds that Image after Wire runs. The tests should still prove the same things: the loader's bar stays between 0.1 and 0.9 in the middle and ends at 1, and the rate panels open with timeScale 0.